Tests that restart the game on an existing save and set up the fake server first currently borrow a helper that lives inside the network tests. Other test classes keep their own near-copies of the same restart and the same stage-playing loops. The task tests also play through a guided stage with a loop that only closes packs and waits. The restart and the stage play should come from one shared place. That keeps the test classes from depending on each other and the copies from drifting apart.

In the task tests, the "next network day" checks reopen the save through NetTests.Menu, passing the server setter first and the data directory second. Menu starts a new GameRun on that directory and applies the setter to the server. It then goes to the start screen, taps StartGame, closes gift pack 14 and asserts MainUI. ModeTests has its own Again that does almost the same thing, plus a tap into the mode select. GuideTests keeps a Race loop and another Again. The guided-stage loop in the online-gift test is a third variant. It runs up to 400 rounds, each closing any open pack (or "wait 0"), then waiting 0.5, until Winui or Loseui is up. It never steers, so it relies on the stage ending by itself.

I want the restart on a save with a server setter to live on GameRun, taking the directory first. Then every class calls the same thing and the task tests no longer reach into NetTests. I also want a shared play loop that runs until a condition holds. The guided stage then uses it with the Winui-or-Loseui condition and a bound of 200, instead of the hand-rolled 400-round wait. Pulling Menu up as-is would keep the awkward optional directory. Splitting "a save past the tutorial" into its own call makes the fresh-profile case explicit where NetTests needs it. Here the directory is always first.DataDir.

I still need to check that the shared restart keeps Menu's behaviour: the setter is applied before ToStartUI, pack 14 is closed, and it ends on MainUI. That matters because one of the tests that follow taps Btn_exchange straight away. The play loop should probably close packs as the old one did, since the guide opens some mid-stage. A test should still pin down crystals + 4 on the next day and Online_count of 0 after the restart.